Merce&Magazzini > Carico Merce > Carico con Fattura does not yet load a received invoice into a warehouse. A user who has registered a supplier's invoice has to load each line again by hand through Carico Semplice. Choosing one of the received invoices and a warehouse should load every line that has a code. A code that Merce does not hold yet should become a new item, using the line's description, price and VAT. A line without a code, such as transport, should be left out. This must work on both the local database and the MySQL server.

The Magazzino tests currently cover Carico Semplice. Each test logs in through Accedi, collects message boxes in a list, and drives the form with the Carica helper. The query assertions run against Database.mdb through Sqlite, or against MariaDB through MySqlLeggi after PassaAMySql. Nothing exercises loading goods from a received invoice, because no form does that yet. The form I am adding reads FattureR with its supplier from ClienteFatturaR, shows the lines of ContenutoFatturaR, and writes CARICO movements. A subclass overrides Connessione so the same logic runs on MySQL. The tests need to fix that behaviour in place.

I want one fixture that both backends can run. It creates two warehouses, Centrale and Vetrina, and one existing item with barcode 4006381333931. It adds one received invoice, with ID 7, number 12, dated 3/5/2026, from Lenti Srl, with three lines. The first line is that existing item. The second is the unknown code 8001234567897, Astuccio, at 1.5 with 22% VAT. The third is Trasporto with an empty code. These three lines cover the three paths. I make the fixture Friend Shared, so the MySQL test can reuse it and probably other test classes can too.

The shared driver checks that the invoice combo lists exactly "N° 12 del 3/5/2026 - Lenti Srl". That label matters because the supplier name for a new item is cut from the text after " - ". Choosing the invoice must fill the grid with three rows, which probably means the grid must not show a new-row placeholder. Warehouses are ordered by Nome, so index 1 is Vetrina. Choosing it proves the chosen warehouse is used, not just the first one in the list. The driver then clicks Button1, and the only message should be "La merce è stata caricata.".

The Access path has a quirk. On a fresh install, the menu item's module check refuses the entry, just as it does for Carico Semplice. So I press ToolStripMenuItem2, assert that the single message starts with "Riscontrato grave errore nel Database!", clear the list, and open CaricoMerceConFattura directly. On MySQL I press the same item after switching and then take zCaricoMerceConFattura through Modulo. I am assuming that on that path the menu really does open the form. I should confirm that against the menu handler.

The expected results come from joining Merce, Movimenti and Magazzino on Magazzino2 for CARICO movements, ordered by Merce.ID. There should be exactly two rows: RB2140 with 2 into Vetrina, then Astuccio with 10 into Vetrina. This shows that the existing item was matched and not duplicated, that the new code created an item after it, and that Trasporto produced no movement. On SQLite the quantities read back as 2.0 and 10.0, while MariaDB gives 2 and 10. That comes from the column types, so the two assertions differ only in that text.

For the Access test I also check Materiale. It should hold one row, Astuccio with PrezzoA 1.5 and IVAConsigliata 22. That confirms the new item took the line's price, and its VAT from the value carried on the grid row's Tag. It also confirms that no material row appeared for the item that already existed. Matching by CODINT, as well as by barcode, is not covered by this fixture. I leave it for now rather than widen the setup. Both tests close the main form in Finally, so a failed assertion does not leave it open.